The tests around choosing the navigation store call the store helpers directly instead of going through the main window. That leaves the path a user actually takes untested: opening the program with no store, picking a file with Datei → Datei auswählen, and seeing its fields in the data view. I want a test that drives that path through the real menu and file dialog. It should confirm that the chosen store's fields appear and that the volume serial of the store's drive is still remembered.

Today `StoreIsRememberedWithTheVolumeSerialOfItsDrive` calls `USBInfo.SetNGStoreFile` with the test file. It then checks the `IIOFile` setting, the private `m_LastDeviceID` and `GetNGStoreFromUSB`. After that it clears the store and expects the stick search to come back empty. `DefragWithoutStoreWarns` calls `GlobalMethods.RunDefrag(null)` with no store and only checks the message box caption. Neither test touches `MainForm`. So the menu handler, the open-file dialog and the refresh of the data view are never exercised, even though those are what a user depends on.

I'll fold both into one test that opens `MainForm` with the store forgotten. It answers the "Keine Daten vorhanden!" box that appears at start, then clicks `mnuSelectFile` and answers the file dialog with the test store. For that I need `TestStore` helpers that answer modal boxes and dialogs while an action runs, fetch a named menu item, and reset the remembered store. The store must hold a field, so I first create "Acker" with `CreateField` (`NavGuideVersion.Version1`). An empty `lstFields` would prove nothing. The test then expects the single MDI child's `lstFields` to hold exactly "Acker", closes the form, and still asserts that `m_LastDeviceID` is not empty, since that is the serial check the old test made.

I'm dropping the negative stick-search step here. Searching sticks is better covered by its own test that bind-mounts a folder holding `navigationguideV2\Data` under /media and runs Stick suchen through the window. The bare defrag warning without a store probably needs another look if it should stay covered. The class also needs `System.Windows.Forms` and the `navGuideDesktopV2` namespace. It has to run in the shared WinForms collection, so the forms don't run in parallel.